The public events on ConnectionKeeper have names that don't match what they deliver. Subscribing to Connecting gets every received message. Reconnecting and Disconnected2 are wired to fields named Disconnected and Opened. Other events are called Started, Stopped, Opened3, Closed3, DataReceived2 and ErrorOccurred2. The doc comments have to explain which field feeds which event, and a few type aliases have unclear names. I want each event named for its payload or meaning, for example MessageReceived, MessageSent, ServiceConnected, ServiceClosed, ServiceError, ChannelUpdated, MessageDeleted, ViewerCountReceived, Opened and ChatSent. Every backing field should be named to match its event, so subscribers can tell what they are listening to.

Each event on ConnectionKeeper has hand-written add and remove accessors. Both run the same loop: read a snapshot of the backing field, build a new list with CombineDelegates or RemoveDelegate, and publish it with Interlocked.CompareExchange. The loop retries until the value CompareExchange returns equals the snapshot. That mechanism is sound. The trouble is the names. The field called MessageReceived backs the event Connecting, and Opened backs Disconnected2. A field named messageReceivedHandler holds UserProfile handlers, and pongReceivedHandler holds MessageDeletedArgs handlers. The doc comments exist mostly to warn about these crossings, which shows the names themselves have become the problem.

I'll rename in both directions. Each event gets a name that describes its payload. Each backing field becomes a camelCase name ending in Handler that matches its event. I considered switching to field-like events, since the compiler emits an equivalent compare-and-swap loop. That would drop the explicit CombineDelegates and RemoveDelegate calls and change far more than a rename should. Keeping the hand-written accessors turns this into a purely mechanical rename. The loop bodies, casts and retry conditions stay exactly as they are, and only identifiers and comments change.

Order matters because several new names are already taken by other members. The new public event MessageReceived cannot exist while a field named MessageReceived does, so that field has to become messageReceivedHandler first. That in turn means the current messageReceivedHandler, which holds UserProfile handlers, must move to userProfileHandler before anything else. The same chain runs elsewhere. openedHandler, currently typed for ModeratorEventArgs, moves to moderatorEventHandler so that openedHandler2 can take the name. resetHandler, currently for ProgressEventArgs, becomes progressHandler so that resetHandler2 can become resetHandler. The old Opened field frees that name for the OpenedArgs event. Several fields share a type: three for DonationEventArgs and two for ChannelArgs. The compiler will not catch a crossed wire between them, so I have to check each accessor pair by hand and confirm it names one field consistently in all four places.

The rename reaches beyond this file. The sibling partial files hold events such as MessageDeleted, ViewerCountReceived, Opened, CommunityGoalRefreshed and ChatSent, and they need the same field renames. The BitsArgs alias and the two aliases with unclear names can go, with the real type names written out. The updated comments refer to RaiseMessageReceived, RaiseServiceReconnected and RaiseServiceConnected. I still need to look at whatever raises each event and make sure it reads the renamed field. This matters most for ServiceReconnected and ServiceConnected, whose old backing fields were named Opened and Disconnected. Every subscriber in the project that used an old event name will stop compiling and must move to the new one. That break is intended, because the whole point is that callers see the new names.

A missing rename shows up as a compile error. A misdirected one does not, because an accessor can end up pointing at another field of the same type and still compile. That silent case is the risk worth guarding against.

Tests should pin the wiring. For each event, subscribe a handler, trigger the path that raises it, and assert that exactly that handler fires, and that handlers on other events of the same payload type do not. A concurrency test should add and remove many handlers from parallel threads on one event. It should then assert that the surviving invocation list matches the expected set, so the retry loop is shown to still lose no subscriptions after the rename.